When a people-active level-up fails and the server sends an error code with no TranslationConfig entry, the error handler throws. The UI then never learns that the level-up failed and stays stuck waiting. An unknown code should just skip the tip, and the failure should still reach the UI.

The error handler in PeoPleActiveController unpacks a Proto.error_info and logs info.code. It then uses that code as the key for a TranslationConfig lookup through DataCenter.Instance.GetConfigData. The result goes straight into ShowTipsUI.ShowTips(config.text, 1). When the code has no entry, config is null and reading config.text throws. Execution never reaches PeoPleActiveUI.LevelUpFailed(), so the UI never leaves its waiting state. That is worse than a missing tip.

I'll guard only the tip call with a null check on config, and leave LevelUpFailed() unconditional after it so the UI always recovers. I'm not adding a generic fallback message. There is no obvious translation key for one here, and the logged code already records the value for diagnosis. The comment above the lookup should change to say that no tip is shown instead of saying it throws. A test should feed an error_info whose code has no config entry and check that nothing throws, no tip appears and LevelUpFailed still runs. A second test with a known code should check that the tip is still shown.